On Mono, after the service login the main menu strip runs out of room: the device search box and some menu items overflow or get clipped, though on Windows everything fits. The strip should show the search box and every item in full after login, on Mono as it does on Windows.

Under Mono each ToolStripMenuItem on Mnu is laid out 13 px wider than its text, picture and padding need: 9 px around the text plus 4 more. Windows sizes it only by the text's margins. Once FrmPassword makes CancellaLOGMnu, ImportaMessaggiMnu and RapportiMnu visible, those extra pixels add up, and tbxSearchDevice gets pushed off the strip or squeezed. The search box already has a MinimumSize on its TextBox so that Mono doesn't make it 0 px wide. I'd rather not shrink it further, or drop items, to make room. Setting each top-level menu item's Padding to zero gives back what Mono adds, and I gate it on Type.GetType("Mono.Runtime") so Windows keeps its current layout.

Mono also measures a newly shown item without its picture until the strip is laid out again. So FrmPassword needs to call Mnu.PerformLayout() after revealing those items. A test should log in as service and tick LAN. It should then check that every item on Mnu has Placement Main, is at least its preferred width, and ends inside the DisplayRectangle.